The `md5(str, code)` helper ignores its `code` argument and always returns a 32-character lowercase hex digest. Callers asking for the 16-character form (code 16) get the full 32 characters instead, which breaks comparisons against stored short MD5 values. Passing 16 should give the 16-character form.

Right now `md5` hashes the UTF-8 bytes of the input and builds lowercase hex, two digits per byte, padded left. It pads the result to 32 and returns it. `code` is never read, as the current comment admits. So the documented choice between 16 and 32 characters does nothing. The usual 16-character MD5 is the middle slice of the 32-character hex, characters 8 through 23. I'll keep the existing 32-character path as it is and then return `Substring(8, 16)` when `code == 16`. Any other value keeps returning the full 32 characters. That avoids breaking callers that pass other numbers. The comment needs to say so.

Tests should cover a known input with code 32 giving the standard digest, and code 16 giving exactly its middle 16 characters. Some other code value, such as 0, should still give 32. Callers that pass 16 today and depend on the 32-character output probably exist and need a look.